The service classes are full of small noise that makes them harder to read. Many methods deserialize a response into a local variable and then return it on the very next line. One method names its HTTP response `result` and its parsed DTO `response`, which is the reverse of the convention everywhere else. Another service calls its retry policy `timeoutPolicy`, even though it retries and does not set a timeout. I want these cleaned up so the names say what things are and the code reads the same in every service. Behaviour should not change.

In this file the client validation, system validation and user registration methods each deserialize the response into a `var result` and return it straight away. The PIN validation method is the confusing one. Its `using` binds the `HttpResponseMessage` from `retryPolicy.ExecuteAsync` to `result`, checks `result.IsSuccessStatusCode`, and then declares `response` for the deserialized `PinValidationResultDTO`. Anyone reading it with the usual naming in mind will misread which object is the HTTP message. The temporaries add nothing because nothing else uses them, so I'll return the `JsonConvert.DeserializeObject` call directly. In the PIN method I'll rename the `using` variable to `response`, which frees up that name and matches the other methods.

I'm keeping this purely syntactic. The first two methods read the body with `.Result`, and the others use `await`. Switching them over is tempting, but that changes blocking and threading, so it belongs in a separate change. I'll also leave the null-on-rejection and `Online = false` handling, and the retry policy setup, as they are. The order service's `timeoutPolicy` gets renamed to `retryPolicy` because it is a Polly `WaitAndRetryAsync`, and that matches the name this file already uses. The payment and provider services have the same assign-then-return pattern, so I'll inline those too. Further files probably need the same treatment and still need a look.

Nothing observable should change. Each method should return the same deserialized DTO on success and the same null or fallback otherwise. Existing tests should pass untouched. If coverage is thin, a test that stubs a success and a failure status for PIN validation would confirm the rename didn't swap the two objects. The compiler catches most mistakes here anyway, because an `HttpResponseMessage` and a DTO can't be confused without a type error.